The length fields of the EasyClimate special parameter list (height, depth and diameter) still refer to the old names for millimetre, centimetre and inch. The unit enumeration now uses a single naming for these units, and other EasyClimate code has already moved to it. As a result, this parameter list no longer lines up with the rest of the project. It needs to use the current unit names and keep behaving exactly as before. That means the fields still default to millimetres and offer the same five length units in the same order, with their localized names.

Each of ConvertibleHeight, ConvertibleDepth and ConvertibleDiameter is built as a ConvertibleFloatParameterVm with Unit.MM as its starting unit, using the arguments 8 and -3. AddLengthUnitsAndEventHandler then registers five units, each with its localized label from UnitName.GetLocalizedName: MM, Zoll1_2, CM, Inch and Zoll3_2. It also hooks SynchronizeUnitFields to PropertyChanged. The units are being consolidated under one set of names. Elsewhere, FahrenheitHr becomes GradF, ms becomes Velocity, and GradCelsius is replaced as well. In that same scheme the length units are Millimeter, Zentimeter and inch. MM, CM and Inch are the outliers in this file.

I only want to swap the names. The default unit, the argument values, the two Zoll entries, the order of the list and the event hook all stay as they are. Another option would be to keep MM, CM and Inch as aliases in the enum with the same values. I don't want that. Enum members that share a value make ToString ambiguous, and at least one caller builds resource keys as "Enum.Archive.Unit." plus the unit's ToString(). Aliases could quietly produce the wrong key. One name per unit is cleaner.

This brings up the main edge case. If UnitName.GetLocalizedName or any trailing-text logic derives a resource key from the member name, the localization resources need entries for Millimeter, Zentimeter and inch. I still need to check that. The lowercase inch is an unusual form, but it has to match the enum exactly. I also want to check whether these unit values are ever persisted or compared numerically, for example in saved parameter data or config preferences. If the underlying integer values moved during the rename, stored settings could map to the wrong unit. SynchronizeUnitFields probably keeps the three fields on the same unit, and any unit comparisons inside it should use the new names too.

A test should build the parameter list and check that each of the three length fields starts in millimetres. It should also confirm they offer exactly Millimeter, Zoll1_2, Zentimeter, inch and Zoll3_2, in that order, each with a non-empty localized name. Finally, changing the unit on one field should still change it on the others.